When a file's workflow data contains no workflow rows, or no WorkFlow table at all, the client currently reports the workflow as in progress. A file with no workflow should report no workflow in progress, so the client stops treating it as busy.

Right now strWorkFlowStart starts as String.Empty and is filled from the first row's WorkFlowStart column only when dtWorkFlow exists and has rows. The check afterwards tests only whether the string is empty, so a missing table or an empty table lands in the same branch as a real workflow with a blank start, and blnReturnValue becomes true. The comment even states that the empty case counts as in progress, and that is the behaviour I want to reverse.

I'll add the same guard to the condition: dtWorkFlow not null, Rows.Count greater than zero, and an empty start. That means only an existing first row with an empty WorkFlowStart gives true. I could instead seed strWorkFlowStart with a non-empty sentinel, but that hides the intent. The comment needs updating to match. Tests should cover a null table, an empty table, a row with an empty start, and a row with a non-empty start. Only the row with an empty start should give true. A DBNull value turns into an empty string through ToString, so that case should give true as well.